The PEAdvisor project no longer compiles against the current business-objects library. The sort-order enum nested in `GenericComparer` now uses Pascal-case member names, so the all-caps descending member our formula-sorting code refers to no longer exists. This sits alongside other namespace and naming drift across the project. We need the project to build again, and formulas must still be ordered by priority, highest first, exactly as before.

In four places this file sorts a `formulas` collection the same way. It sets `SortColumn` to "SortIndex" and sorts. Then it switches `SortColumn` to "Priority", sets `SortingOrder` to the all-caps DESCENDING member of `Valnoria.BusinessObjects.GenericComparer.SortOrder`, and sorts again before reading `Count`. The enum members are now Pascal-case, so that reference is the compile error here. The fix is to point each of the four sites at `SortOrder.Descending`. Nothing else about the ordering changes: the "SortIndex" pass still runs first and the priority pass still runs descending.

I could pull the repeated sort block into a helper, since it appears four times. But the goal is to get the build back without changing behaviour, and a refactor would widen this file's footprint while a lot else in the project is being touched. So I'm keeping it to a rename. The same library drift needs fixing elsewhere too: namespace references to `BelreRen` that should be `LightRidge`, ambiguous `MessageLogger` and `HeaderDispatcher` names that need alias directives, and the `ExecutionEngine` form type that is now `ExecutionEngineModel`. To check the result, I'd want the project to compile, and a test to confirm formulas still come out highest priority first, with the earlier "SortIndex" pass still applied beforehand. Whether that earlier pass still affects how equal priorities end up ordered depends on the comparer and is worth a look.